The base class for drawing-area tools is `DrawAreaClipItem` in the `XlpmaOU2eiRO9f4GuD` namespace. That name is unclear and does not say what the type is. Tools, the interpreter and draw-area state should all refer to it by a readable tool-type name. Then code that uses it can be understood and maintained more easily.

Right now this file imports `XlpmaOU2eiRO9f4GuD` and holds `clipItems` as an array of `DrawAreaClipItem`. Every tool class uses it too: RotateViewTool, PolylineTool, ImageInsertTool, LineTool, both CircleTools, ArcDrawTool and ImageCaptureTool all derive from it. `sdInterpreter.currentCommand` and `SetCurrentCommand` use it as well. The type is the base for interactive draw tools, so I'm renaming it `DrawAreaTool` and making it reachable without that import. This file also imports `App.Tools.Capture`, and the type probably needs to resolve through one of the namespaces already in scope. I need to check where it ends up.

This is a rename, not a wrapper or alias, so every reference changes at once. That covers base-class lists, fields, constructor parameters such as `CircleTool(DrawAreaTool cmd)`, and the `is n.IdleCommand` checks. Those become `QuataFen.Commands.IdleCommand`. The `clipItems` field name stays as it is. The real check is that the build succeeds with no leftover references to the old namespace. After that, a quick run of a tool should confirm behaviour is unchanged.